Network sends such as the heartbeat and login request pass bare numbers for the command and sub-command bytes. Nobody can tell which message a call sends without looking the numbers up elsewhere, and a wrong number goes unnoticed. Every send call should name its command and sub-command.

Right now `Heartbeat()` calls `m_ClientNetwork.Send(ctshb, 2, 0, false)`, and the reconnect login sends `ctslogin` with `2, 1`. Those pairs only mean something if you already know the protocol table: 2 is the login command group, 0 is the heartbeat, 1 is the login request. The same pattern runs through the login, girl-info, work, task, friend and date senders, which pass pairs like (7, 5) and (9, 1). I plan to route every call through the named `Network_Cmd` values and the per-group sub-command values, such as `Network_Login.CTS_Heartbeat` and `Network_Login.CTS_Login_Request`, cast to `byte` to fit `Send`.

Behaviour has to stay byte-for-byte identical. That depends on each enum member probably holding exactly the number it replaces, so I still need to check every member's value. The last argument `false` stays the same wherever it was passed. Calls that had no fourth argument keep leaving it out. Other senders across the project need the same change. A test should check that each named pair casts to the old numeric pair, for example Login/CTS_Heartbeat to (2, 0) and Login/CTS_Login_Request to (2, 1).